The production order project form has fallen out of step with the production order project entity and with the current form context. The production line lookup still binds to the old default production line property. The optimization type still uses the old enum field, not a lookup over the optimization type's name. The allowed deviation field uses the old nullable double field. These fields should bind to the properties the entity now exposes and use the same field kinds and widths as the production order parameter form. Editing them must still run the existing change handlers.

The form context for production order projects has two parts. One is the template-driven block with the read-only template and the animal type lookup. The other is ExtendProductionOrderProjectFormContext, which adds the price list, the production line, the optimization type and the allowed deviation. The production line lookup reads x.Entity.DefaultProductionLine. The optimization type is an AddFieldEnum over NorrorelEnum.GetValues<BestmixFormulaOptimizationType>(), wrapped in NorrorelFormEnumItem and bound to DefaultOptimizationType. The allowed deviation is an AddFieldNullableDouble with NorrorelDecimalPlaces.None.

The entity now carries ProductionLine and OptimizationTypeName. The optimization type has become a type with GetAll and GetByName rather than a plain enum. So the binding paths and the field kinds here need to follow. The production order parameter helper already uses the pattern I want. It calls AddFieldForeignKeyLookup with explicit type arguments for view model, entity and list object, AddFieldNumeric with onFieldUserEdited, and DisplayWidth values. Following it keeps both forms alike.

For the three foreign key lookups, animal type, price list and production line, I spell out <TViewModel, ProductionOrderProject, ListX> explicitly. Probably inference no longer settles on one overload with the null-forgiving selector lambdas, and explicit arguments match the other helper. For the optimization type I use AddFieldEnumLookup bound to OptimizationTypeName over BestmixFormulaOptimizationType.GetAll(). The callback now gets a name, so I pass BestmixFormulaOptimizationType.GetByName(name) to OptimizationTypeChanged. That keeps the handler taking a real optimization type. The NotifyOfPropertyChange("ShowAllowedDeviation") stays after the await. This keeps the visibility binding re-read once the entity holds the new type. The optimization type field keeps its ProductionOrderProjectFormFieldKey.OptimizationType key and gets DisplayWidth.W300.

The allowed deviation becomes AddFieldNumeric on VisualAllowedDeviation with DisplayWidth.W300 and the handler passed as onFieldUserEdited. The label goes through NorrorelTranslateToken.FromText, since the token plus " (g)" is now a plain string. WithIsVisible(ownerViewModel.ShowAllowedDeviation) stays. This field will no longer carry the FormFieldKeys.ProductionOrderProjectFormFieldKey.AllowedDeviation key. I still need to check whether any template setting or code looks the field up by that key. If something does, the key should be kept.

Edge cases: I need to see what GetByName does with a name it does not know, or with an empty selection. OptimizationTypeChanged must not get an unexpected value there. The old field set no decimal places, and AddFieldNumeric here sets none either, so the default precision may differ. That needs a look against how grams are expected to show. VisualAllowedDeviation's type must fit what AllowedDeviationChanged accepts. The entity and other callers of DefaultProductionLine and DefaultOptimizationType probably change in their own files. I should search for leftover uses.

A test should pin down four things. Picking a production line writes to ProductionLine. Picking an optimization type sets OptimizationTypeName and calls OptimizationTypeChanged with the type matching that name. After that, a ShowAllowedDeviation change notification is raised. Editing the allowed deviation reaches AllowedDeviationChanged with the entered value.